The connectors runtime no longer builds against the current shared types. The name ICustomMetaExtender now resolves ambiguously, and the database writer check uses an enum member that doesn't match eOutputWriterType. Database writer metadata must load again, and connector add-in tests need to compile and run.

Right now GetMetaExtender returns the bare ICustomMetaExtender. It compares writerType with eOutputWriterType.Database and loads "Pelrobex.Data.Transform.Db.DbWriterMetaPresenter" from DATA_TRANSFORM_NAMESPACE, passing the connection factory. One of the new add-in tests imports Pelrobex.Data.Transform next to Pelrobex.Connectors and needs an alias for ICustomMetaExtender. So there is probably a second type with that name, and the short name stops resolving. The database writer member that matches the current enum is probably eDBWriter, not Database; I'll confirm that in the enum. I'll fully qualify the interface as Pelrobex.Connectors.ICustomMetaExtender rather than add a using alias to each file. Qualifying makes each signature explicit, and the factory, connector loader and reader loader need the same change in their signatures, IsAssignable checks and LoadObject calls.

The behaviour of the method stays the same. Only the database writer is supported, and every other writer type still throws NotSupportedException with TFM_WRITE_META_LOADER_NOT_SUPPORTED. A test should check two things. First, eDBWriter makes the object loader load DbWriterMetaPresenter with the connection factory. Second, any other writer type throws.